Several names in the options manager give no hint of what they hold. A bool field called `debug_bool_m` actually tracks the last known `BackMove` value. Locals named `temp` hold the On/Off label of the dwell-attention and gaze-trace toggles. `tempNum` keeps the gaze-trace colour selection while the dropdown options are rebuilt for a language switch. The rounding helper also writes a float literal in a roundabout way. Anyone reading or maintaining the settings screen has to work out each of these from context. Please give them descriptive names and tidy the literal, with no change to behaviour.

The options manager keeps a private bool, `debug_bool_m`. It is set to `BackMove` during initialisation. In the update path it is compared with `BackMove`, and when they differ it is reassigned. Its name suggests a leftover debug flag, but it is really the last observed value of `BackMove`. I want to call it `lastBackMove` so the comparison reads as "has BackMove changed since last time". The field has no access modifier, so it is private to this class, and the three places it is used are the declaration, the initialisation and the update check. That makes a rename contained. The only outside risk is Unity serialization. A private field with no `[SerializeField]` should not be in the scene data, but I'll check the declaration area to be sure no attribute sits on it.

In the dwell-attention handler, `temp` is the second Text found under `DwellAttentionSlider`, fetched with `GetComponentsInChildren<Text>()[1]`. The existing comment already explains that index 1 is the On/Off label and that the prefab's child order must keep it there. The gaze-trace handler does the same with `GetComponentInChildren<Text>()` on `gazeTraceEnable_Slider`. In both handlers the local gets "On" or "Off" and a position from the matching onPos or offPos vector. Naming the local `onOff_Text` in all four branches states what it is and keeps the two toggles consistent. These are block-scoped locals, so nothing outside the branches is affected. I'm deliberately not touching the index-1 lookup or the comment, because changing how the label is found is a separate concern from naming.

In `Langage_Switch_Dropdown`, `tempNum` holds `gazeTraceColor_Dropdown.value` before the options are replaced. It is written back at the end so the user's colour choice survives the language switch. `colorNum` says that. The caption colour is still read from `gazeTraceColor_Dropdown.value` before that restore, and I'm leaving that ordering exactly as it is.

`Rounding` computes `(int)(num * 10 + 0.001f) / (float)10`. Casting an integer literal to float is just a wordier way to write `10f`. Both make the division floating-point, so the result is identical, including for negative inputs, where the int cast truncates toward zero either way. I'm keeping the `0.001f` nudge. The comment above the method explains it stops a value like 2.2, stored as 2.1999998, from dropping a step.

I considered going further, for example removing the `lastBackMove` comparison, since its body currently only resyncs the field. I also thought about pulling the On/Off label update into a shared helper. Both are behavioural or structural edits, and they deserve their own review. This pass stays a pure rename, so it is easy to verify by reading. There is also the misspelled `DwellAttension` and `Langage`. Those names are probably referenced from other scripts or inspector events, so renaming them here would ripple beyond this file, and I'm leaving them alone.

Nothing else needs to change. To confirm, a test or a manual check should cover three things. Flipping the dwell-attention and gaze-trace sliders still shows "On"/"Off" at the same positions and saves the same values. `Rounding` still turns an input like 2.2 into 2.2 and truncates 2.19 to 2.1. Switching language keeps the selected gaze-trace colour index.